Several database version steps each keep their own private check for whether a column already exists, each hard-wired to one table. A step that stopped part way has to add only the columns it is missing. Every step should share one check that names its table.

Right now the Products step, the SageFRSettings step and the EBPSettings step each have their own cst_OneColumnExists query and a ColumnExists(args, columnName) helper. The table name is fixed inside each query string. The checks are identical except for that table name. Each new step that needs to resume after a partial run would copy the pattern again, so I move one protected static ColumnExists(args, tableName, columnName) into AbstractDbVerXCallBack. It binds both the table name and the column name as parameters. It counts matching rows in information_schema.columns and reads ExecuteScalar as int? greater than zero, just like the copies do. I drop the per-table constants and the private copies, and I pass the table name at every call site.

The Products copy used ITCTypeRequete.ReadOnly. For a scalar count I use Query. That difference probably doesn't matter, but I still need to check it for each driver. The further step files probably call the old helper too and must switch over. A test should cover three cases: a table that already has the column returns true, a missing column returns false, and the same column name on a different table does not match.